The thumbnail-size helper in the lesson video view is named getThumbSize, in camelCase. Every other method in the codebase follows .NET PascalCase. The method should follow the same convention so the file stays consistent with the other cleanup going on across the Android views, with no change in behavior.

When the thumbnail is built, the code checks Build.VERSION.SdkInt. Below 29 it uses the path-based ThumbnailUtils.CreateVideoThumbnail with ThumbnailKind.FullScreenKind. Otherwise it uses the File overload, which needs a Size. That Size comes from a private helper that creates a MediaMetadataRetriever and sets the data source to the path. The only problem is the helper's name, getThumbSize, which breaks C# naming conventions and stands out in a file of PascalCase methods. I'm renaming it to GetThumbSize and updating the single call site in the API 29+ branch at the same time.

The method is private, so no other class can depend on the old name. I'll still do a quick search of the project to confirm nothing else calls it. The body stays untouched, and so does the rest of the thumbnail flow, which compresses the bitmap into a memory stream and writes the bytes to ViewModel.PhotoPath. No new tests are needed. A successful build, plus the existing thumbnail behavior on devices at API 29 and above, is enough.